Several shared identifiers in clsCommon are misspelled: TwinterHandle, INSTRAGRAM, HOECKY_APP_ID, SHARE_INSTRA, IsFromated and WebAdress. The progress dialog field is also named isBusy. These names make the code harder to search and read. They should be spelled correctly everywhere they are used. Saved preference values and anything sent to the server must stay the same.

In this fragment the Twitter handle is read from the default preferences into tv_twitter with the key clsCommon.TwinterHandle, and it is written back with saveTVSharedPreference under the same key. The constant's value is "UserTwitterHandle", so only the identifier is wrong, not the key. Renaming it to TwitterHandle changes nothing stored on the device. Existing users keep their saved handle. The login screens write under the same key, and the helper that sends "twitter_handle" reads it, so both stay in step.

This is a pure rename. I keep every string value as it is, including INSTAGRAM's "instragram", since that value may be a stored or compared key. The helper's forwarding property has to be renamed along with the field. Every reference in the project also needs updating, including isBusy in ShowLoader and HideLoader. The login response field twinterHandle probably follows the server's JSON and stays unchanged. The build is the main check. A test could also confirm that a handle saved before the rename is still read afterwards.